While a scripted scene is running, there is no way to change a setting mid-play, as the Inspector allows in play mode. Tests need this, for example turning `allGameUsers` off before re-registering. A `NAME=VALUE` word should apply that setting. Tapping a user before any scores are loaded should not crash.

The command dispatcher in Scene switches on the first word. Anything it does not recognise falls to the default branch, which only records "(unknown command …)". Settings such as `allGameUsers=false` can be passed to Play when the scene starts, and are probably applied there through an existing Apply helper. Once the game is running, though, a command cannot change them. I want the default branch to test whether the word contains '=' and, if it does, hand it to Apply instead of reporting it as unknown. That reuses the start-up path rather than adding a separate case per setting, so any setting works the same way it does at launch. Real commands never contain '=', so nothing else is shadowed. A test should flip `allGameUsers` mid-run, then register, and check that the all-users object's title drops the player's ID.

Separately, TapUser loops over `ogscores.listOrderLevel.Count / 8` and would throw if no board has been loaded and the list is null. I'll guard the loop condition with a null check, so the loop simply does not run in that case.